The generic value wrappers' ToString throws a NullReferenceException whenever a wrapped reference-type value is null. This happens in both the single-value and the two-value form. Formatting a wrapper should never crash. A null value should just show up as empty text, so logging and display code keep working.

Right now the single-value wrapper's ToString calls data_.ToString() directly. The pair wrapper joins first_.ToString() and second_.ToString() with a space. When T is a reference type and the stored value is null, the method call throws. The existing comments even describe that throw as the expected behaviour. Callers that only want text, such as logging or UI labels, get an exception instead. I want a null to render as string.Empty, and I'll guard each value on its own. That way the pair form still produces its joining space: a null first with "mm" gives " mm", and a null second with 3 gives "3 ". Null on both sides gives a single space.

I could use the null-conditional form with a fallback, but an explicit null comparison against string.Empty is just as clear. For value types the comparison is simply false, so their output doesn't change. I'll update both comments so they describe the new behaviour. Tests should cover non-null values, like 3 and "mm" giving "3 mm". They should also cover a null single value giving an empty string and each null position in the pair, all without throwing.